The UI test classes that drive the return-note (devolução) flow each set up the same session state by hand in their constructors. That state is the pt-BR culture, access type, client registration, direct connection and user code. Each class also declares its own private helper for running SQL against the test database. The copies have already drifted: some set the user type and web service address, others do not. The devolução XML tests should get their session setup and query helper from one shared place, so every UI test starts from the same state and a fix only has to be made once.

Today DevolucaoXmlTests builds its own environment in Sub New. It forces the thread culture to pt-BR and sets VariaveisPublicas.wc_tipoacesso to "D" and wn_wregcliente to 2026570. It points wc_cnDireta at BancoTeste.conexao_direta() and sets stUsuario.codigo to 1. Only then does it set LN_WEBHOMOLOGACAO_URL to the local homologação endpoint. The class also declares a private sql function that wraps WebServiceLocal.carrega_cadastro_query(1, wc). Both facts use it for every insert, update and check: the store, the CFOP, mp_parametros, the channel, the product tree, the sale note in nfe_cabec, and the final assertions on codigosefaz, d_cidadeibge, tot_nota and mp_pedido.cod_status.

MarketplaceTerceiraRodadaTests carries almost the same block. It also sets stUsuario.cod_tipo and wc_cnWebVelmerex, which the devolução class never sets. That drift is the real problem. Which globals a test sees depends on which class it lives in, and a screen that reads cod_tipo or the web service address would behave differently between the two. I want one base class, TesteRibbon, that owns the shared session setup and a query helper named consulta. Then I rebase both test classes on it.

I could keep a shared module with a static setup routine that each constructor calls. But that still leaves every class free to forget the call and to keep its own sql wrapper. With inheritance, VB runs the base constructor before the derived body, so the setup always happens and consulta is simply in scope. The derived constructor keeps only what really is specific here, the LN_WEBHOMOLOGACAO_URL variable. Since it runs after the base setup, nothing it depends on is missing when it runs. I do not move that variable into the base for now. I am not sure every inheriting class wants the homologação endpoint redirected, although this class and the marketplace one both set it identically.

A few edges need care. Once on the base, this class will probably also get cod_tipo = 1 and the wc_cnWebVelmerex address, which it never had before. I need to check that nothing in the devolução path changes behaviour with those values, for example permission checks keyed on user type. consulta must keep the exact contract of the old sql helper: it returns a DataTable and uses the same carrega_cadastro_query(1, …) path. Both facts index .Rows(0)(0) and call pai.Rows.Add on the empty result of "select * from mp_pedido where 1=0", so they depend on that contract. The literal 2026570 passed to frmMP_GravarPedido stays in the tests. It must keep matching whatever client registration the base sets, or the intake would save under a different client.

Beyond this file, the marketplace test class gets the same treatment, and TesteRibbon itself has to exist with the removed setup lines moved into it. Other UI test classes with their own copies probably want the same move. I will look for any leftover private sql helpers that would shadow or duplicate consulta.

As for tests, the two facts are the check. Devolucao_de_pedido_sem_cidade_confirmada_emite_a_nota must still get SEFAZ code 100 with d_cidadeibge 0. Devolucao_parcial_de_um_item_emite_a_nota must still get code 100, a tot_nota of 30 and order status 17. All of that must hold with no setup left in the class beyond the homologação URL. If either fails only after the rebase, the extra globals from the base are the first thing I would suspect.